When the user logs off and back on, or the connection drops and a new session starts, market data subscriptions that were held across it stop receiving anything. For example, PETR4's trades stay frozen if something such as a condition on its price kept the subscription alive. The new session has none of the old one's market data. The kept subscriptions should be requested again so that data flows after the login.

In the login-response handling in the Interface.Core side, the code sets the new PermissionSet on _userContext and on EnabledStrategies. Nothing there touches FeedDataMngr.SubscriptionManager. The subscriptions that outlive a logoff stay marked as already requested, so the new server session is never asked for them and their securities go stale. The fix belongs in that handler, right after the early return and before the permissions are applied. There I call the subscription manager's existing FlagActieSubscriptionsAsPendingRefresh, with its name spelled as it is, so every kept subscription is sent again. I prefer this to making holders unsubscribe and resubscribe around a logoff. A single place catches both the deliberate logoff and a dropped connection, and callers keep their subscription handles. I still need to look at whether anything ordered after this in the handler relies on subscriptions not yet being pending.

The test should pin down the user-visible behaviour. It logs in, gets the UI security for PETR4, and subscribes to MDEntryType.Trade with owner "test" from SubscriptionSource.Unknown. It waits for a first LastTrade, then uses LogOffAndOn. It records LastTrade and waits for it to change, failing with "no trade after the login" if it never does. It unsubscribes in a finally block so that a failing test does not leak the held subscription into later tests. This needs the Fix, Feeding and InterfaceServer.Core namespaces.